The enum members that name the AFIP web-service environments are hard to read and type. They use a numeric "Codigo_01_…"/"Codigo_02_…" prefix, and the homologation one carries an accented "ó". Other enums in the type modules are also being cleaned up toward short PascalCase names without accents. We want production and homologation referred to by plain, readable names. The two seeded rows must keep the same descriptions and addresses, so existing data and behavior stay as they are.

The seeding routine in oTIPOS_WEBSERVICES inserts two rows through INSERT. The first uses TiposWebServicesEnum.Codigo_01_Produccion with the production WSAA, WSFEV1, padrón A4/A5 and WSFECRED addresses. The second uses TiposWebServicesEnum.Codigo_02_Homologación with the homologation ones. The code works, but the member names mix a numeric code prefix into the identifier, and one of them has a non-ASCII "ó". That makes the names awkward to type and inconsistent with the PascalCase style now being applied elsewhere. In the same sweep, TiposMovTiposMovimientosStockENUM.informe_desperdicios becomes TiposMovimientosStockENUM.InformeDesperdicios.

I'm renaming the members to Produccion and Homologacion, not adding aliases or keeping the old names alongside. Two names for one value would keep the confusion alive. The enum is probably declared in the shared types module, so its definition has to change together with every reference. I still need to search the project for other uses of the old names, such as code that picks the active environment or compares a stored code. This call site is only the seeding. The numeric values behind the members must stay the same, because the rows are keyed by them and stored data depends on that. I'll check that the enum declaration keeps explicit values 1 and 2, or at least the same order, after the rename.

The descriptions and the five addresses stay byte-for-byte the same. The comment warns that a swapped address pair isn't detected, so I won't touch the argument order. A test should seed a fresh table and confirm two rows. Each row should carry the codes the old members had and the same descriptions and URLs. The test should also confirm that looking up the production and homologation entries by the new names returns the expected WSAA address.